The endless-mode script, like several other game scripts, has small style noise that makes it harder to read and review. It writes `System.String.Empty` where the C# keyword form is normal, and it wraps expressions in redundant parentheses, such as around a `Resources.Load(...) as Material` argument and around a string concatenation assigned to a label. I want this cleaned up so the code reads consistently and idiomatically, in line with the tidy-up happening across the other scripts. Gameplay, UI text and loaded assets must stay exactly the same.

In `EndlessMode`, `ContinueWaves` clears five summary labels: Koniec, ScoreEnd, WavesEnd, Accuracy and TowerHPEnd. Each is set to `System.String.Empty`. I plan to switch these to `string.Empty`. It is the same value through the C# alias, only shorter and in the form the rest of the code base probably uses.

The background-loading loop has two branches, one for when `Application.loadedLevelName` is "EndlessMode4" and one for every other level. In each branch, `backgrounds.Add` receives `Resources.Load("EndlessBkg/Bkg" + i, typeof(Material)) as Material` wrapped in an extra pair of parentheses. The summary method also assigns `("Score: " + TowerScript.points)` with needless parentheses. Removing them does not change precedence. The `as` cast already binds to the whole `Resources.Load` call, and the concatenation is the full right-hand side either way.

I notice the two branches of that if/else are now identical. Collapsing them is tempting, but it goes beyond the purely cosmetic scope here, so I will leave that structure alone and only strip the parentheses.

The same sort of cleanup is happening in other scripts in parallel. `EndFightSystem` has matching sprite loads with redundant parentheses. `BGMplayer` has the obsolete `.audio` accessor chained after `GetComponent<AudioSource>()`. `PlayerData` compares enums to bare `0` and casts to int where named members such as `TowerType.None` and `UnitType.GoldenArcher` read better. Those are separate edits, so nothing else in this file needs to change.

Since every edit here is syntactic, there is no new behaviour for a test to pin down. The check that matters is that the project still compiles and that an endless run shows the same behaviour as before. The summary labels should read "Score: N" and the other texts as they do now. Continuing should blank all five labels. Backgrounds should still load from EndlessBkg/Bkg paths.